The screenshot folder path is put together by hand with hard-coded backslashes, and it is built separately in two places. The picture is saved to one path while the clipboard file-drop entry uses a second copy of that path. I want one consistent, portable path so the saved file and the copied reference always agree.

Right now `fil_path` is set in the constructor by appending a literal `\bilder\` to `Application.StartupPath`. The save code uses it for `pb.Image.Save`. The clipboard code does not: it rebuilds the same location on its own with `"\\bilder\\"` when it fills `f[0]` for the FileDrop data. So there are two definitions of one folder. If either one is edited, the clipboard would point at a file that was never written. The hard-coded backslashes also only work on Windows.

I will build `fil_path` with `Path.Combine(Application.StartupPath, "bilder")` and end it with `Path.DirectorySeparatorChar`, because the code that uses it simply appends the filename and `filtyp` to it. Then `f[0]` reuses `fil_path`. Other uses of the old literal may still exist elsewhere in the file and need a look. A test should check that `f[0]` equals the path that `Save` wrote to, and that the file exists.